In multiplayer, nobody gets anything when a unit falls. SetBonus is an empty stub, so heroes near a killed enemy get no XP, never level up from kills and gain no orbs. Heroes should be rewarded as in single player. Enemy heroes close enough to the fallen unit should share its XP and orbs, and the XP should show on each client's HUD.

SetBonus(go, xpBonus, goldBonus, orbBonus) currently does nothing, so the server never credits anyone. To fix it, I work out who the enemies are from the fallen unit's layer. If go is on redSideLayer or redStructuresLayer, the receivers are matchPlayers slots 0–2; otherwise they are slots 3–5. I skip empty slots and heroes farther than maxDistanceToEarnXP from the victim. As in single player, XP is divided by the square root of the level ratio, with the ratio rounded to two decimals, so lower-level heroes gain more. In a quick match the hero gets 0. When xpCurrent reaches xpNextLevel, I subtract xpNextLevel through SetCurrentXP and call IncreaseLevel. Orbs are added as an int. I leave goldBonus unused.

The ratio calls GetComponent<NetAttributesController>() on the victim, so structures probably need that component; this is worth a look. For a big XP gain, I probably need to level up in a loop, not just once. Minions also have to spawn and register per lane for kills to happen at all. The test should kill a red minion near the Orc and check that xpCurrent rises and appears on the client's HUD.